When any one character's time counter runs out, every remaining character icon disappears from the screen. This includes icons whose characters still have time left. Only the icons of characters whose counters have reached zero or below should be removed. The other icons should stay visible so the player can still see which characters are available.

In this else-if branch of txtTimeChar, the condition checks whether any of btn_Start.TimeChar2 through TimeChar6 is zero or below. Per the existing comment, the branch is reached only when intCharacter is not 2 to 6. When it fires, the branch destroys all five iconSung2(Clone) to iconSung6(Clone) objects at once. So one expired counter wipes out the icons of characters that are still valid. The fix is to guard each Destroy with that character's own counter test. The outer condition stays as it is, so the branch is still entered on the same condition. Splitting it into five separate else-ifs would be wrong, because only the first matching icon would be removed per frame.

GameObject.Find returns null once an icon is already gone. Unity's Destroy probably tolerates a null argument, and the code already relied on that, since it destroyed all five regardless. This branch probably runs every frame, so the guarded destroys simply repeat until the icons are gone.

Alongside this, the flame in DanLua needs to stop looking up Character5(Clone) when it no longer exists, so it destroys itself instead of failing.

A test should set one counter to zero and the others above zero, then confirm that only the matching icon is removed.